Some report sheets keep their column layout as XML in the ColXml column of RptSheet instead of as rows in RptColumn. The generator ignores ColXml and builds every header from RptColumn, so these sheets come out with no usable header, or a wrong one. When a sheet has ColXml set, its header should come from that XML, including group headings that span their child columns and single columns that span both header rows. The data rows should line up under the header as usual. Sheets without ColXml must keep working exactly as they do now.

Right now the generator reads only RptCode, SheetId and SheetName from RptSheet. WriteSheet then always loads RptColumn for the sheet's RptCode into a DataTable and builds the header with GetColumnListByDataTable. A sheet whose layout sits in ColXml therefore never has it read. I need to fetch ColXml with the other sheet fields and read it with IsDBNull, so a NULL becomes null on MySheet. In WriteSheet I then branch: with ColXml set, I load it into an XmlDocument and build the columns from the root's child nodes with GetColumnListByXML. Otherwise I keep the existing RptColumn path unchanged.

The XML path needs its own setup. The running column index starts at StartingColumn minus one, so the first header lands in the configured column. After building the list I reset the index and run updateRange to work out the merge ranges. ColsCount has to come from ColList.Count, because no DataTable row count exists there. I reuse the XML routine and do not convert ColXml into RptColumn-shaped rows. A conversion would mean inventing ParentId and SeqNo values just to rebuild a tree the XML already encodes.

Edge cases. Existing test sheets have no ColXml, so they must still take the RptColumn path, and the whole existing suite guards that. The XML's element names are arbitrary (g, a, b, c). Only the attributes sn, cn, cd, ct and cnt carry meaning, so the parser must go by nesting and not by tag name. A leaf with no parent should merge down across both header rows. The XML has no visible length, so I expect no Column width elements on such a sheet, and the test should pin that down rather than leave it to chance.

For the test setup, I add an RptSheet row of type TEST_XML whose ColXml holds one group with two children, numeric Alpha and text Beta, followed by a single text column. I also add a test_xml function that returns A int, B text and C text with one row.

The test should check that the package passes OpenXmlValidator with no errors. It should find "Group" at B4 and "Single" at D4, and "Alpha" and "Beta" at B5 and C5, with the expected header style indexes. The merges should be exactly B4:C4 and D4:D5. In the data row, B6 should hold 1 with the numeric style and C6 and D6 should hold b and c with their text styles. Only columns B to D should appear, and the sheet should have no Column elements.